Selecting a message in the events tree and selecting a hub state variable both display text in the editor's data document, but each handler repeats the same steps to do it. I want that display behaviour defined once, so the two selections stay consistent and any later change to how data is shown happens in one place.

Right now EventsTreeSink.Invoke and the state-tree sink's Invoke each pattern-match the new selection (MessageItem or HubStateVar). Each one then does the same three things: it calls showInvocation(editor, false), assigns the text to viewModel(editor).doc.Text, and raises OnPropertyChanged("Document"). The only difference is where the text comes from, msg.Text in one and state.JsonValue in the other. Duplication like this drifts easily. If someone later adds a step in one handler, such as resetting scroll or a highlighting mode, the other one silently falls out of step.

I'll pull the sequence into a private static helper next to showInvocation that takes the XamlFile editor and the string, and have both handlers call it in one line. I'm not making the view model handle this itself, because the tab-visibility toggle lives at the editor level alongside showInvocation. A static helper in the same partial class fits that existing style. The order of the calls stays as it is: collapse the invocation view first, then set the text, then notify. Selections that are not a MessageItem or HubStateVar still do nothing and return null. No other file needs to change.